Our list view resizes its columns badly. After a header click moves a column to the front, a resize gives each column the width of whatever title used to sit at that position, not the one it shows now. A resize before the first item setup divides by an unset start width, and titles pile up across repeated setups. Each column should keep its own proportional width.

ForceColumnsResize scales each width by the current ClientRectangle.Width over myStartWidth, and it takes sizes from mySizeList by position. myStartWidth is only set in SetVelnonorItem. Neither constructor sets it, so a resize before that call divides by zero. The float division then gives infinity or NaN, and casting that to int gives garbage widths. SetVelnonorItem also resets mySizeList and mySelected but leaves myTitles alone, even though its comment admits this, so titles from a previous setup stay after Columns.Clear. The main fault is the sort reordering. VelnonorListView_ColumnClick appears to move the clicked title to column 0 and shift the earlier ones right by one. ForceColumnsResize ignores that and applies mySizeList[i] to column i.

I will take the start width in both constructors, clear myTitles along with the other lists, and fix the comment. For the resize I will map each column back to its title index. Column 0 takes mySortIndex, columns after mySortIndex keep their index, and columns at or before it take i - 1. With mySortIndex at 0 this is the identity, so unsorted views behave as before. I choose this mapping over reordering mySizeList itself on each click, because other code probably relies on the list staying in title order. I still need to check the mapping against VelnonorListView_ColumnClick. A test should click a middle header, resize, and check that each column's width follows its title. It should also check that a resize before setup gives finite widths, and that a second setup does not keep the old titles.